The desktop test of the main window clicks only five entries (customers, products, employees, orders, store moves). Every other tool and explorer item can break without any test noticing. The test should log in as admin, click every screen the main window actually shows, and report each click that fails to open a screen or raises an error. Items hidden by rights, and items that open nothing on purpose, should be skipped. A screen that hangs modally must not block the test run forever.

`MainWindow_AfterLoginOpensItsListScreens` passes five fixed keys to `OpenEveryScreen`. That function can already walk every non-popup tool of `tbManager` and every explorer item, so widening the test mostly means dropping the key list. Once I do that, several weaknesses turn into false failures. The tool loop skips only popup menus and the `NoScreen` keys. It ignores whether the tool is visible. The explorer loop skips only headings whose key contains "Sep". So tools and items hidden by the user's rights would be clicked through `ShownItem` or `PerformClick` as if they were reachable. I filter on `SharedProps.Visible` for tools and on `Visible` for items. That tests what a user can actually reach.

Some explorer items have no screen in the program at all; they are only shown or hidden by right. These are `frmTransCurr`, `bntListnhanlaibaohanh`, `bntTKKhachKoMuaHang` and `bnthongkesuachua`. Clicking them opens nothing, and that is correct behaviour. I add them to `NoScreen` and reword its comment. I also apply `NoScreen` to explorer items, since today it is checked only against tools.

`Open` counts a click as ok when a new MDI child or a non-message-box dialog appears. A screen that is already open, such as the pending list shown right after login, is probably only brought to the front when clicked again. No new child appears, so it would read as "nothing opened". Closing all MDI children and pumping `DoEvents` before each click gives every click a clean start. I prefer that to special-casing the pending list, because any screen left open by an earlier click has the same problem.

The main window can also close itself between clicks because of a timer of its own. When `main.IsDisposed` and the result starts with "nothing opened", I run `Open` once more. `ensureMain` rebuilds the window at the start of `Open`, so the retry should see the real outcome. Retrying only in that exact case keeps genuine failures visible.

`OnUiThread` joins its STA thread with no limit. Across a couple of hundred screens, one modal form that the closer timer misses would hang the whole run. I make the thread a background thread so it cannot keep the process alive. I join with `TimeSpan.FromMinutes(12)` and throw a `TimeoutException` saying a screen stayed open modally. After `main.Close()`, the main window's one-second loops still have to notice it is gone. Otherwise they may run while the test domain unloads, so I sleep 1500 ms before stopping the closer.

The test becomes `MainWindow_AfterLoginOpensEveryScreen`, and it should pin down two things. First, the count must exceed 200, so that an over-eager filter cannot quietly pass with only a handful of clicks. Second, every result must end in ": ok". The failure message should list only the results that are not ok, so a failure shows the culprits instead of hundreds of lines. The tools that log in again, back up, restore or sync still run last through `Last`. Other parts of the same work probably touch screens this walk now reaches; for instance, the other-income list now also carries `IDKH`. Any screen that still fails will show up by key in the message.